The stitching view model in Zenlelio.Micro.Processing.ViewModels no longer builds against the current document and application APIs. Its handler for the input image's DataChanged notification expects DataChangedEventArgs, and the event no longer matches that signature. References to DocumentContainer and DocumentContainerArea are also ambiguous between namespaces. The view model must still react when the input image's bounds or metadata change. If a notification carries no change hints, it should be treated as a full change so stitching and display settings stay in sync.

Today, when an ImageDocument becomes the input, the view model first removes and then adds a weak subscription to inputImage.DataChanged, using WeakEventHandler.Wrap<DataChangedEventArgs> around InputImage_DataChanged. The handler takes DataChangedEventArgs and uses it to decide whether bounds or metadata changed, for example through oldBounds. The DataChanged event now probably delivers plain EventArgs, so the generic argument and the handler signature no longer fit. Separately, DocumentContainer and DocumentContainerArea probably exist under more than one imported namespace. I will add using aliases that pin both to Zenlelio.Micro.Application, as one acquisition view model does.

I could keep the typed handler and adapt it with a lambda. That would make the remove-before-add step less predictable, because it probably relies on the wrapped target being the same method. Instead I will widen InputImage_DataChanged to take EventArgs and call Wrap<EventArgs> in both the -= and += calls. At the top of the handler I recover the typed value: if eventArgs is a DataChangedEventArgs I use it, otherwise I build one with DataChangeHints.All. The rest of the method keeps working on e unchanged. A sender that raises the event without hints then gets the conservative path of a full update, not a skipped one.

Tests should cover three cases. Raising DataChanged with bare EventArgs should run the full update. A Metadata-only hint should behave as it did before. After the input is reassigned, only one handler invocation should happen per event. The other callers in the project still need a look, because hint names such as MetadataUpdated appear to have been renamed.